When a flow is used at several places, each sibling place gets only an empty step carrying the flow-step flag, position and size. It lacks the flow's steps, pins, wires and remarks, so its places drift apart. Every place of a flow should hold the same content.

Today, when the adder meets a flow that already has a place elsewhere, it builds a fresh AppFlowMapItem under item0. It gives it the type and custom name and sets IsFlowStep. It copies Position and Size into new value objects. That is all. The comment says instance and pattern settings are deliberately skipped. So children, input and output pins, wire items and remarks never reach the sibling places. A later rename of a pin at one place cannot line up with the others, and the flow's definition can lose its steps when it is written back.

PrepareNewFlowMapItem already has GetDeepClone, which rebuilds the nested value objects so that moving the copy leaves the original in place. I'll make it internal static and call it here. Keeping a second hand-written copy in the adder would drift again. The clone assigns PatternParameters as is and does not rebuild it, so it stays shared. Tests should check that a pin renamed at one place shows up under the new name at every place, including the wire's source pin. They should also check that a root flow dropped onto a placed flow keeps its steps, wires and design positions.